Only the Fire Rings and the Mace work in the built test scene. The other weapons (Spell Striker, Frostweaver, Pyroblast, Storm Gauntlets, Crossbow and Magic Orb) can be placed as floor pickups, but picking one up gives the player nothing usable. Each of these weapons should work end to end when picked up: it switches in, fires its primary and, where it has one, its secondary attack, kills a rat ahead, spends the matching ammo, and recovers from its cooldown or reload. Without this, most of the arsenal cannot be tested.

Today the scene builder creates the weapons animator and then only the Fire Rings, using the helper Weapon<T>(weapons, name). That helper adds the component on a child under Weapons, loads its WeaponInfo from Resources, deactivates it and calls Widgets. The Fire Rings then get hand animators whose clips carry a ClearWeaponCooldown event. None of the other weapon components exist under the player's Weapons, so a pickup has nothing to switch to.

Adding the components is not enough. These weapons are driven by animation events: the striker's reload sound and reload end, the staff's OnShatter and OnSecondaryEnded, the fireball's ShootProjectile, Reload and OnCooldown, the gauntlets' PlayCrackle, the crossbow's OnReloadEvent, and the orb's throw events. Without clips carrying those events, a weapon would fire once and then stay stuck reloading or cooling down, or it would never launch its projectile. So each weapon needs its Clips with the event times laid out inside the clip length. Pyroblast's OnCooldown sits at the very end of its clip, so the cooldown lasts as long as the clip. The clip names ("fire", "alt", "secondary", "alt-fire", "throw") have to match what each script plays, and I still need to check them against the scripts. Some animators and prefab fields are private, so I set them through Set; public ones I assign directly. The striker's projectile and visual rail and the orb's bomb prefab are loaded from Resources, and those assets need to exist under the names I use.

The weapons also need to know who fires them and where the player is looking. These fields are probably unset today, so raycasts and projectile spawns would start from nowhere. I could set them weapon by weapon, but every weapon needs the same two transforms. So I will extend the helper to take the PlayerController and set ownerTransform to the player and directionTransform to controller.fader's transform, which is the camera. The Mace is built separately, so it gets the same directionTransform where it is created. The fader must already be assigned when the helper runs; in the player setup the camera fader is created before the weapons, and I still need to confirm that the consumables setup runs after that. While I am there, the Weapons container moves under the HUD as a RectTransform, because the hands are drawn on the HUD.

Wiring the weapons up exposes bugs in the Storm Gauntlets. The Water tag check sits inside the Enemy branch, so liquidHit can never become true; it has to be tested on its own. In OnStopFiring, SetFiring(false) runs before the if (firing) block. I will move it after that block, so the cleanup inside the block (firing = false and clearing the targets) no longer depends on what SetFiring does to the state first. A thrown or lingering orb probably also needs a save entry, which means loading a scorchlash orb through the dynamic save path.

On edge cases: Magic Orb and Fire Rings are assigned inline, while the others go through a local variable first; the effect is the same. The ammo types mostly differ per weapon, though pickups 41 and 44 share fireMana, and the test has to pair each pickup with the right one.

The test should extend the existing theory, which picks a weapon up from the floor and kills a rat. It needs a row for each new pickup (42 to 46) with its ammo type, plus secondary attacks: holding Mouse1 for the Fire Rings' close-range flames, and a single Mouse1 press for the striker's arcane orb. Each row should assert that the rat dies and the ammo is spent.